When a map with unknown unit types is opened, the replacement dialog lists one row per unknown unit and lets the user pick a replacement, "remove", or keep for each. If a player's unit list has a ground unit after an air unit, the choices on OK land on the wrong units: a ground unit's choice can end up on an air unit, or the other way round. Each row's choice must apply to exactly the unit that row names, or maps get silently damaged.

The dialog builder walks each player's unit list once, in list order. For every unit whose type is not in the known names (birds for air units, units for ground ones), it pushes the uid onto wrongFly or wrongGround and adds a row right away. So rows come out interleaved in list order, while the uids are split into two separate vectors. When OK is pressed, the chosen values are probably matched to units by walking wrongGround first and then wrongFly. If so, the grid order only agrees with that as long as no ground unit follows an air unit in the list. Once one does, the row for that ground unit sits among the air rows, and its choice shifts onto a neighbour.

The fix with the least reach is to make row order match that grouping. I can wrap the player loop in a two-pass loop over air = 0 and air = 1, and skip any unit whose isAir does not match the current pass. Then all ground rows come first, then all air rows, and each group stays in list order. I prefer this over changing how the accept handler maps rows back to uids, which I would still check. It leaves the vectors and the apply code alone and only reorders the rows. Buildings and locations are added before the unit loop and are not affected.

The existing test needs a unit that triggers the bug: a second swordsman placed at 14,8, listed after the eagle. After the swordsman-to-ogre rewrite, the rows should read fort, altar, ogre, ogre, dragon. Marking the second ogre "remove" and setting dragon to griffin should leave 10,8 as ogre, remove 14,8, and make 12,8 a griffin.